Copying several tables from the server database to the local one is slower than it needs to be. The routine opens a fresh server connection and a fresh local connection for every table in the list. The wanted result is the same per-table copy, with the same results, at less cost when many tables are passed in.

Right now, inside the delegate given to Executar, the loop over tabelas wraps everything else. For each table it sets ConexaoSql.SetarConexao to "1" and opens the server connection, then sets it to "2" and opens the local connection. It begins a transaction on the local side, deletes the table's rows, copies rows selected from the server with the optional condicao filter through CopiarLinhas, and commits. Opening and closing both connections once per table costs time, and nothing in the loop needs a new connection each time.

I'll set SetarConexao and open each connection once, in the same order as now, and then loop over the tables inside that. Each table still gets its own transaction with the delete, the copy and the commit. That keeps the current behavior that a failure rolls back only the table being copied, while tables already committed stay committed. I am not folding everything into one big transaction, because that would change what survives when an error happens partway. The one thing to confirm is that CopiarLinhas only uses the transaction and connection it is given. A test should copy several tables and check each one's row count against the server, including when a condicao is passed.